In the flower panel's Update handler, the transform returned by the touch hit-test on layer 20 is stored in a variable called `watcher`. Nothing is being watched; it is the flower the player tapped. The misleading name makes the tap-to-move logic harder to read and maintain. The variable should be renamed to say what it holds, and behaviour should stay exactly as it is.

Update asks mTouchManager whether a tap happened. It then gets the tapped Transform restricted to layer mask 1 << 20 and scans the _flowers grid for the cell whose transform matches it. The cell must also have a non-null sprite and tryChange must succeed. When all three hold, Update calls checkClear and plays the CLICK sound effect. The value behind the name `watcher` is simply the tapped transform, so I'm renaming it to `tapped` to match the IsTapped/TappedTransform vocabulary already used around it.

This is a purely local rename, so nothing else changes. The variable is declared inside the tap branch, and its only uses are the null check and the comparison in the grid loop. No other code can reference it. The layer mask, the loop bounds, the sprite-null guard and the short-circuit order that keeps tryChange from running on non-matching cells all stay as they are. No new test is needed beyond making sure existing tap behaviour still compiles and works.